The login window code is harder to read than it should be. Some values pass through throwaway locals before they are assigned. The close button's click handler carries a meaningless auto-generated name. I want it tidied to match the clarity cleanup underway elsewhere, with no change in behaviour.

The login window loads the user list from sysUserinfoDao.Select() into a local named list and then assigns it to loginVM.list. When auto_login is 1, it reads the auto-login password from dictDao into a local pw just to copy it into pwdTmp. Neither local adds anything. I'll assign directly instead, the same pattern I'm applying in the service classes, such as recordList and totalPage in the paging code. The handler that calls this.Close() is named Button_Click_1, which says nothing about its purpose, so I'll rename it Button_Click_Close.

The rename has a knock-on effect. The Click attribute in the window's XAML probably still points at Button_Click_1, so it needs updating in the same change, or the build breaks. Behaviour should not move, and a quick check is enough: the user list still appears, auto-login still fills the username and password, and the close button still shuts the window.